In the live event list, regular arenas are laid out after the event entries, but the first arena probably sits one slot too high, over the last event. The extra half-step offset meant for the last arena lands on the wrong entry. Every arena should get its own slot, and only the last should be shifted.

Arenas continue the numbering from the live events, and each one is placed at xYPos - (count - 1) * 702. The count is probably incremented once per arena after it is used. Today count starts at liveEventCount, so the first arena gets the same index as the last event entry and probably overlaps it. The half-step check compares count with allArenaData.Count alone, ignoring the event offset. So the +351 shift hits whichever entry happens to reach that number, or none at all, instead of the final arena.

I'll start count at liveEventCount + 1, so arena k lands at liveEventCount + k. I'll also compare against liveEventCount + allArenaData.Count, so both the slot and the end check use the same offset. Fixing only one would leave them out of step. When there are no live events, the first arena sits at index 1 and the last at allArenaData.Count, which matches what the old check assumed. A test should pin down that, for E events and N arenas, the arenas occupy slots E+1 through E+N with no overlap, and that only the last one gets the +351 shift.